When a document list is filtered by a master plus a year, or by a master plus a year and month, it shows every matching file. It ignores which masters the logged-in user is allowed to read. These date-filtered lists should show only files under masters the user may read, like the other views.

Both date-filtered queries wrap strAllDataSQL as all_datalist. They filter on kw_master_id = @MasterID and on datepart(year, file_update) = @Year, and the monthly one also filters on datepart(month, file_update) = @Month. Then they order by file_id. Nothing in those where clauses looks at the login user. So a user who reaches a master by date can see files they cannot read elsewhere. I want each query to gain one more condition that limits rows to masters readable by intLoginUserID.

access.MakeStringAbleToReadMaster(intLoginUserID) probably already builds that SQL fragment and is probably used by the other list methods. Reusing it keeps every view consistent, so I won't write a separate access check here. The fragment joins with "and" before "order by". I need to check that it is valid inside this outer select over all_datalist and that it refers to columns that exist there. Both access and intLoginUserID must be in scope in these methods; I still need to confirm that. A test should show that a user without read rights to a master gets no rows for that year and month, while a user with rights still sees the files.